When the user cancels while params type libraries are being generated from a reported message, the run should stop and report a canceled result. It should not keep going or fail. A caller like the CANoe UI then needs to tell a user abort apart from a success or an error.

Generator.GenerateParamsTypeLibraries already throws GeneratorException for missing databases and GenerationParserException for invalid selector types. The test handler collects these in Handler.Errors. What it does not do is honor a cancel request. When the message handler asks to stop, generation probably just carries on, and the caller never gets GenerationResult.Canceled. I want the reporting path to check the handler's answer and return Canceled right away. I prefer that over throwing, because cancellation is a normal user choice and not an error. The other generators probably use the same enum, so this keeps them consistent.

The test needs a handler whose report triggers cancellation, which I'll expose as CancelOnReport. It also needs Generator.ForceGeneration set, so an up-to-date output doesn't skip the run before anything gets reported. With a valid Vehicle.vparam, the call must return GenerationResult.Canceled and not throw. I also still need to look at whether a partly written output file is left behind after the cancel.